The number of block types is hard-coded as a literal 5 in many places, including the bomb block colour pick in csBomb. That makes changing the set of block types error-prone. The bomb block should draw from the same shared block-type count everything else uses, so the counts cannot drift apart.

Right now csBomb picks the bomb block type with Random.Range(0, 0+5). The upper bound is exclusive, so it yields 0 through 4. The "0+5" form is an odd way to write 5. It probably meant an offset into the block list that is always zero, which is unclear. The bomb's chosen index then drives m_csNGUI_Ani_BombBlock.Play, and csBlockMng's prefab arrays are sized by block type. So the literal has to match those array sizes and animation frames exactly.

I am moving the block-type count into a shared csCommon.MAX_BLOCK_TYPE and using it in csBlockMng, csBlockMaker_Product and here. The bound stays exclusive, which keeps the index within arrays of that length. I will leave the Korean comment as is; it already says five colours. One thing a test should check is that the bomb index always stays within 0 to MAX_BLOCK_TYPE−1. The other is that the animation actually has a frame for every one of those indices. That second point still needs checking against the NGUI animation setup.